The test stage gives the player's weapon list only the fists. The real weapon wheel has five fixed slots, so picked-up weapons land in different places than they do in the game. The stage should match the game: fists first, then four empty slots, so tests see the game's layout.

Today the stage setup makes the Weapon component's `weapons` list with a single `WeaponSpecs` entry for the fists at level 1. Code that picks up weapons and fills them into the list probably expects the five-slot wheel the game uses, with empty slots it can fill, rather than appending to a growing list. So a pickup in the stage may behave differently from in the game. I keep the fists entry as it is and append four default `WeaponSpecs` with `Enumerable.Range(0, 4)`. The file needs `System.Linq` for that, which I still need to check. I add a short comment saying that slot 0 is the fists and the rest start empty.

The city test used to check that the list count became 2 after the pickup. With fixed slots the count is always five, so that check means nothing now. The test should instead check that slot 1 holds the Blaster by its `WeaponName`. I also still need to check whether anything else reads `weapons.Count`, or expects every slot to have a non-null `weaponInf`, because default entries probably leave it null.